The data comparison cannot yet be driven by the comparison wizard and documents the way the schema comparison is. Users must assemble the table pairs by hand, because nothing pairs the source tables with their target counterparts. A finished run leaves no result set that a document can show, and nothing reports whether a run is in progress. The data comparison should plug into the shared comparison infrastructure. It should pair tables automatically, where keyed source tables match target tables by schema and name. It should expose its compared pairs as the result and be copyable like other comparisons.

Right now `DataComparison` is a standalone `IStorageRoutine`. It holds its own `SourceProvider`, `TargetProvider` and `Options`, plus a private list of `DataComparisonObject` pairs. `Compare` checks that both sides are database providers, runs `CompareRows` for each pair and returns the list. It has no running state, no collection of results, and nothing that builds the pairs. Whatever opens a comparison document, stores settings or clones a comparison is probably written against `DatabaseComparison<T>`, so the data comparison cannot use any of it. The wizard also needs a way to regenerate the pairs when the sides change, and that does not exist.

I'll make `DataComparison` derive from `DatabaseComparison<DataComparisonObject>` and keep `IStorageRoutine`. The providers become overrides. `Options` keeps its `IOptionGroup` type, but I hide the inherited member with `new` and have `GetOptions` return it, so the base sees the same group. That is less churn than reshaping every caller of `Options`. `CopyTo` casts its argument to `DataComparison` and copies the providers, the options and the pairs. The pair objects themselves are shared rather than cloned. Passing any other comparison type fails the cast, which I think is acceptable because only data comparisons are copied to data comparisons.

In `Compare`, I reset `IsCancelRequested`, set `IsRunning`, clear `Result` and add each pair after its rows are compared. The `finally` block guarantees `IsRunning` drops back to false even when `CompareRows` throws. If a pair fails partway, `Result` holds only the pairs finished before it. Clearing `Result` first means a second run does not duplicate entries. The return value stays the objects list, so existing callers see no difference. The loop does not consult `IsCancelRequested` yet; the reset only keeps a stale request from a previous run from carrying over.

For pairing, I add `MapTables`. It requires both providers to be `ISchemaObjectSource` and throws otherwise. It indexes the target's `SqlTable`s by "schema.name" case-insensitively, so differences in letter case still match. If two target tables produce the same key, the later one wins. Then it walks the source tables and keeps only those with at least one primary key column and a target of the same name in the mapped schema. The key columns come from the source's primary key. The schema mapping is a virtual `GetTargetSchema` that returns the same schema by default, so a derived comparison can redirect one schema to another without copying the loop. `MapTables` returns the pairs instead of writing them into the objects list. The caller decides whether to replace the current mapping or merge it with choices the user already made.

Elsewhere, the data comparison wizard calls `MapTables` and refills `Objects` when `CompareOperationType.GenerateXmlMappings` is set. It then opens a "DataCompare" document over the comparison once the run is done. A mapping page shows the pairs and keeps excluded tables excluded across refreshes, and a connections page rebuilds each side's provider. Any code that treated `DataComparison` as a plain routine probably still compiles, but the settings storage's handling of it needs a look.

Tests should check the following. Keyless source tables and tables without a target are skipped. Matching ignores case. An overridden `GetTargetSchema` redirects the pairing. `Compare` fills `Result` with exactly the compared pairs and does not accumulate them across runs. `IsRunning` is false after both a normal run and a throwing one. `CopyTo` carries over the providers, options and pairs.